Code that goes through the GD facade cannot reach the registered services, the application events or a settings object by its SettingsType. GD.Settings only offers a few typed values. Callers need GD.Services, GD.SystemProvider and GD.Settings[type] to work, and each must resolve to the same live registry the rest of the app uses.

Today GD holds only a static GlobalSettings instance. Its properties each forward to ServiceExtensions.Settings<T>(SettingsType...) for one value, such as CameraStripeHeight_lines. Callers following PLAN §3 expect three more entries on GD: the service registry, the SystemProvider with its events, and settings looked up by type. I add thin forwarders instead of new state. GD.Services returns ServiceExtensions.Services, GD.SystemProvider returns Brilato.Core.SystemProvider.Instance, and an indexer on GlobalSettings returns ServiceExtensions.Settings[type] as ISettings. This way there is a single registry and nothing can go stale. I fully qualify the SystemProvider type because the property shares its name.

Some classes write bare Services[ServiceType...]. With a second Services member now reachable, that name probably becomes ambiguous in classes that have both in scope. I qualify those uses as ServiceExtensions.Services and still need to check the remaining call sites. What the indexer does for an unregistered type depends on ServiceExtensions.Settings and needs a look. A test should show that each forwarder returns the very same instance as its source.